The concentrator client leaks HTTP responses. Many calls return early when the server sends an ERROR header or a non-OK status, and the byte-reading helpers never release the response or its stream. Under sustained use, a client that hits errors or downloads data can exhaust the connection pool and start stalling or timing out on later requests. Every request path should release its response once it is finished with it: on success, on concentrator error, and on failure to get the stream. Return values and error messages should stay the same.

Each client method sends a request and gets back a response object, resp. It then checks resp.StatusCode and a header named "ERROR". If that header is set, it unescapes the text into errorMessage and returns false. Nothing closes resp on that path. In CreateUpdateTable and the method after it, neither the non-OK branch, the error branch, nor the successful return of true releases the response. The helper near the top that reads the body into a 16384-byte buffer calls resp.GetResponseStream(), reads it, and never disposes the stream or the response. The same is true of the second reader further down. HttpWebResponse keeps its connection until it is closed, so each of these paths probably ties up a pooled connection until the finalizer runs.

I see two kinds of path. The body readers own the whole life of the response once they start reading. For those I wrap both resp and the stream in using blocks. Then every exit releases the response: the success return, the "Unable to get stream" return when the stream is null, and any exception thrown mid-read. I keep the inner if/else body untouched and only enclose it, so the buffer handling, the out values, and the error text stay the same.

The other kind is the early returns in the public methods. These run before any helper takes over. I could restructure each method around a single using (resp) scope. But many methods pass resp on to GetResponseString or GetResponseBytes, and those helpers now dispose it themselves, so an outer using would dispose it twice. Closing twice is harmless, but it muddies who owns the response. I instead call resp.Close() right before each early return false. Where a method never passes resp on, as in CreateUpdateTable and its sibling, I also close it before return true. The rule becomes simple: whoever returns without handing resp off closes it.

One edge case is the reader whose own error-header check comes before its using block. That branch also needs an explicit Close, because the using does not cover it. Another is GetResponseString. Methods such as the server-version and server-details calls rely on it to release the response on success. I still need to check that it disposes its reader and resp, and fix it if it does not. I also need to look at the code between the StatusCode check and the ERROR check in the methods I am not changing, to confirm no other return slips past.

A subtle point is a null stream. Because using skips Dispose on a null reference, the using over the stream does nothing there, and the outer using over resp still closes the response. Exceptions raised by GetResponseStream itself also propagate after resp is disposed, which is better than today.

A test should drive each public method against a stub server that answers with an ERROR header, with a non-OK status, and with a normal body. It should issue more requests than the ServicePoint connection limit and assert that later requests neither block nor time out. A second check should confirm that errorMessage still equals the unescaped header text, and that the byte results are unchanged on success.